Enabling this GUI corrupts the UI camera's culling mask when layers 0–3 are already set, and each re-enable corrupts it further. Separately, building the runner list from ids throws when a runner has no CompetitorInfo. Enabling should leave the mask stable, and runners lacking competitor data should be skipped.

Right now the enable path does cullingMask += with the bits for layers 0 through 3. Addition is not a bitwise set. If any of those bits is already on, the sum carries into higher layers and turns on layers nobody asked for. Every extra enable adds the value again, so the mask drifts. Using |= gives the intended meaning: set those four bits, leave others alone, and stay idempotent on repeated enables. I'll update the comment to match. A test should enable twice starting from a mask that already has some of layers 0–3 set, and check that only those bits change.

In the runner selection, the Where lambda reads i.CompetitorInfo.Key without a null check, so one runner without CompetitorInfo throws. The nearby comment says HighlightManager does check. I'll guard with CompetitorInfo != null so such runners are simply excluded. That is a filter, not a substitute, which fits "matching ids" semantics. The empty-ids fallback to FakeRunersList stays as is. A test should include a runner with null CompetitorInfo among matching ones.